Event, GPS and document files are stored in a small set of folders, but the code reads their locations through many overlapping path settings. The event player looks up X1, D4 and VEDR recordings under their own keys, while the editor, reviews, upload and file-serving code each use yet other keys for the same folders. If one of these settings is configured differently from the others, the player, reviews or uploads look in the wrong place and report files as missing. Every consumer should resolve a given kind of file through one shared setting per folder.

Today the event loading code builds each path from a setting chosen per recording type. LoadEvent for X1 joins the X1_Path setting, the serial number, a backslash and the event name, and does the same for the optional backup file. LoadEvent_D4 uses DVR_Path plus the serial number folder. LoadEvent_Vedr uses VEDR_Path with no serial folder. The transfer-list builder repeats the same choice when it fills in the source folder for each TransferInfoFile, so the check-and-transfer step and the player agree on where the file should end up.

The problem is that these keys are not the only names for those folders. Elsewhere the same event folder is read as EVENT_PATH, ClientMediaPath, Events, DOWNLOAD_POINT_LOCAL_FOLDER_ZIP, DIR_PATH_UPLOAD_TO_BASE_STATION and EVENT_FILE_SAVE_PATH, and GPS paths have their own duplicates. Nothing ties them together, so a site that changes one value gets a player that cannot find what the editor or uploader wrote. I am collapsing these into one key per folder: a main events folder, a DVR events folder, an "other" events folder, a GPS folder and a documents folder. The other keys would stay in place and keep drifting, so every call site moves to the shared keys together, in the editor, the reviews, the download-point and base-station uploaders and the station's file-request handler.

In this file, X1 paths and the X1 transfer source move to the main events folder key, and D4 moves to the DVR events folder key, both keeping the serial number subfolder. VEDR also moves to the DVR events folder key with no serial subfolder. I need to check that choice before settling it. The VEDR transfer uses FileTransferType.OtherEvent, and the station probably answers other-event requests from the "other" events folder. If so, the local VEDR path and the station's source folder would be different folders. The string building itself stays as it is: the setting is still concatenated directly, so each new key's value has to end with a backslash, just as the old ones did.

Beyond these call sites, the new keys have to exist in the PathSettings definition with sensible defaults, and any stored configuration or settings UI that writes the old names needs a look. Existing installs may otherwise lose a customised location. Further files probably reference the old keys too, and a search for each removed name should come up empty before I am done.

A test should pin down that, for a given serial number and event name, the X1 event path, the X1 backup path and the X1 transfer source all resolve under the same events folder. D4 paths should resolve under the DVR events folder with the serial subfolder. The VEDR local path and the folder the station serves VEDR files from should be the same folder, and an empty backup name should still leave the backup path empty.